CorpsBattleGuardOptType numbers its members 0 and 1, in the order the callers happen to use them. CGuildWarData sends these values in the tower guard query, so the server's request types are probably not what arrives. The values should match the protocol's tower guard query types, whose codes are 1 and 2.

Right now CorpsBattleGuardOptType gives CorpsBattleOpt_Single the value 0 and CorpsBattleOpt_All the value 1. The summary comment admits nothing in the code fixes these numbers. CGuildWarData uses them for the tower guard query, CMsgCorpsBattleTowerGuard. The message's own type, Network.stCorpsBattleTowerGuard.TYPE, defines the codes as 1 for one tower and 2 for my guards. Both requests are therefore probably off by one on the wire.

I will bind each member directly to TYPE_QUERY_ONE_TOWER and TYPE_QUERY_MY_GUARD through an int cast, rather than writing the literals 1 and 2, so the two cannot drift apart. That only works if the nested enum is reachable from here, which I still need to confirm. The sibling enums being reworked alongside (the guard slot and the resource boss types) follow the same pattern. Callers that cast the enum to a byte need a check to confirm both values still fit. A test should assert that Single equals 1 and All equals 2, and that the tower guard message actually carries those values.